The Google Docs metadata feed and the Google Drive API and resumable-upload addresses are hard-coded, so administrators cannot point the client at different endpoints without a rebuild. Make these three endpoints configurable through user settings, keeping today's addresses as defaults so existing installs behave the same.

Right now the settings loader reads Dropbox endpoints with ReadString and defaults, but the Google endpoints live as literals: the quota query builds a Uri from a fixed metadata feed string, and the Drive uploader has const driveApiUrl and resumableUrl. I'll follow the Dropbox pattern: add three string properties to the settings class and read them in the same block with ReadString, using the current literals as defaults. Unlike the Dropbox URLs, I won't trim and append a slash, because the upload address carries a query string and the API URL is used as a base that later code probably concatenates onto; appending "/" would break both.

Callers then pull from Utils.UserSettings: the consts become static read-only properties, since a const can't read runtime settings, and the quota query uses the metadata setting. While touching the uploader I'll also dispose the session and part responses. A test should check that missing keys yield exactly the old addresses and that an override is used verbatim, query string intact.